In the factory that builds nested rule tabs, the loop counter that picks each rule's pooled measure-rule view model is named `count1`. The name says nothing about what it indexes. It should read clearly as the rule's position so the pairing with `InnerMeasureRules` is obvious to readers.

The loop walks `ruleList` and keeps a counter, `count1`. For each rule it takes `_measureRuleViewModel.InnerMeasureRules[count1]`, builds that rule's tabs with `CreateNonNestedRuleTabProviders`, wraps them in a `TreeViewTabViewModel` tagged "DimensionsTabsInTab", and then increments the counter. The comment above the loop already warns that the pool index follows the order of the rules. The name `count1` hides that link and hints that the variable counts something else. Renaming it `ruleIndex` makes the coupling plain. I considered changing to an indexed for-loop, but `ruleList`'s type may only be enumerable. That would also change structure for no behavioral gain, so I only rename.

Behavior stays the same. The start value, the increment point, the indexing, the TAG string and the `Rule` assignment are all unchanged, and the variable is local, so nothing else needs updating. There is one latent edge case: if `InnerMeasureRules` has fewer entries than `ruleList`, the indexing can fail. The rename does not touch that. Any existing tests on tab creation should pass as before.